The paper-size enumeration has legacy names such as A4, Letter, Legal, MailDL and Other, each with its own number. So A4 and the 210×297 mm size are treated as different sizes even though they describe the same paper. Each legacy name should resolve to its matching canonical size, so comparisons, lookups and settings agree whichever name is used.

Right now the trailing members of the enum, from A2R through StatementR, get their own integers: 57 to 71, then 73, with SparseDocument at 72. None of them equals the ISO, JIS, millimetre or inch member that describes the same sheet. Any code that compares, switches on or looks up a size therefore sees A4 and MM210X297 as unrelated. I plan to define each legacy name in terms of its canonical member (A4 as MM210X297, Letter as Inches85X11, Other as Custom, and so on), so the two names share one value. SparseDocument has no equivalent and keeps 72. A separate translation table would also work, but then every caller has to remember to use it. Aliasing the values fixes this in one place. Several pairings are not obvious, such as A2R to IsoB3, A4R to Jisb5 and LetterR to Inches11X17, so I will check each one against the size definitions before relying on it.

Giving two names one value has side effects. Any switch with case labels for both an alias and its target will no longer compile, so those call sites need merging. Any integers already stored as 57–71 or 73 will now decode as a different member or as no defined member, so stored data probably needs migrating. Converting a value back to a name, and serializing through EnumMember, may now give either name; that needs checking. Tests should confirm each alias equals its intended target and that SparseDocument stays 72.